The JTable model types such as ModelJTableMappingItem, plus the shared utility and model-state types, now live under the IxvoLia namespaces rather than Beldevo. The JTableLib code still refers to the old Beldevo names, so it no longer compiles. It needs to reference the new namespaces and build again.

Right now JTableCellValueChanged imports Beldevo.JTableLibUnity.Model and takes its item parameter as the fully qualified Beldevo.JTableLibUnity.Model.ModelJTableMappingItem. Those types have moved to IxvoLia.JTableLibUnity.Model, and the old qualifier no longer resolves. The fix here is small. I switch the using directive and update the fully qualified parameter type to IxvoLia.JTableLibUnity.Model.ModelJTableMappingItem. The class stays in the Beldevo.JTableLib.Common namespace, and the constructor signature is otherwise unchanged, so callers don't need to change.

I'm keeping the explicit qualification on the parameter instead of relying on the using. The qualifier doesn't seem strictly needed, but it matches how the code reads now and keeps the diff minimal. The same rename has to be applied across the other JTableLib files. That covers the Beldevo.Unity usings moving to IxvoLia.Unity and ModelJTableDataState moving to IxvoLia.Model, and it probably means adding using IxvoLia.Model wherever Beldevo.Model._2015 is still imported. Partial qualifiers like JTableLibUnity.Model.X inside Beldevo.JTableLib need the full IxvoLia prefix, because they only resolved through the enclosing Beldevo namespace. A clean build of the whole solution is the real check.